The UI test for the new portfolio optimization button only checks that a CSV of trade-condition variants gets written. It never checks that the simulation grid in the trade view shows the results. The test should confirm that the grid has a row for each optimization variant, so a broken grid display gets caught.

Right now the test builds a portfolio with two shares and clicks "buttonOptimizePortfolio_New_Click" on the control returned by TradeView(main, form). It passes the control inline, so nothing keeps it. Afterwards it only asserts that the template CSV under TradeSystemsTemplatesPath has more than one line. That shows the variants were written to disk, but it says nothing about what the user sees. A regression where the grid stays empty or holds stale rows would pass.

I'll keep the TradeControl in a local variable, so the same instance gets clicked and then searched with Find<CGrid.GridTrade>. I'll take the first grid found and compare its Grid.RowsCount with OptimizationResults.Count + 1. The extra row is probably a header row, which I need to confirm. Indexing [0] assumes exactly one GridTrade, or at least that the simulation grid comes first, and that is worth checking. The CSV assertion stays unchanged.